The FIFO costing routine, ProdCalc_FiFo_Ver3, is hard to read next to its sibling costing routines. A local is named as if it were a member field. The pass counter is called an exception count. A query string holding the no-VAT sum is named as if it held the VAT one. The comment on the move-price rounding contradicts itself about whether 1050 over 4 gives 263 or 262. There are also leftover null assignments, a stray semicolon and an unused variable. The names should match the other routines and the comments should be accurate. Costing results must not change.

ProdCalc_FiFo_Ver3 keeps a local DataTable called m_dTInTable_Back as the source of truth between passes. Its m_ prefix makes it look like a field. The sibling routine already calls the same role dTInTableBuff and counts passes with iCalcCnt, and that file is being brought into the same style at the same time. Here the pass counter is iExceptionCnt, though it counts every pass, as its own comment says. It is compared with 3 to stop production-driven repeats. I'm renaming both locals to the sibling names and updating the comments that mention them, including the inbackMap comment, so the routines read alike.

In the sale_d_set branch, sQuery__vat builds a SUM over cost_amt_backf_novat, and its result goes into dCurPrice_Novat. The name says the opposite of what it holds, so I'm calling it sQuery_NoVat. The MYSQL and non-MYSQL query texts stay exactly as they are. Only the variable changes.

The move case ("2") has a comment claiming 1050 for 4 units gives 263, then that it gives 262. Math.Round(x, 0) on a double uses banker's rounding by default, so 262.5 becomes 262. I'm rewriting the comment to say halves round to even and that the example gives 262. I'm not changing the rounding mode. That would change stored prices in stock_edit, makelist_m, makelist_d and makeord_wori_w, and this task is readability only. While in those expressions I'm dropping the (double) cast on dCost and dCost_NoVat. This is only a no-op if they are already double, so I need to check their declarations. If either were decimal, dividing by a double would not compile, so the compiler would catch it. The (double)dRow["qty"] unbox stays, since the column value is an object.

The smaller cleanups: setting m_dTInTable to null right before assigning it a Copy() does nothing, because the very next statement overwrites it. I'm removing it in this routine and in the later routine that copies from m_dTInTable_Back. That later routine keeps its own m_dTInTable_Back. It is a different variable, and renaming it is outside this task. I'm also removing the doubled semicolon after key_MSP and the unused dQty_stock. I should confirm nothing else in that method reads dQty_stock, though the compiler will say so if something does.

The loop structure stays as it is: the -1 start so the first pass counts as 0, the >= 3 break guarded by G_JEGO3YN, G_bCalcMake and bAgainYn, the iRecheck_Cnt limit of 10, and the per-pass rebuild from the buffer. The renames must keep the keynum-to-row mapping through inbackMap pointing at the same table the loop copies from. Otherwise price edits written through inbackMap would stop reaching later passes. That is the one real risk in a rename like this.

For verification, run a costing over a fixed dataset before and after and compare everything written to sale_d, sale_d_set, stock_edit, makelist_m, makelist_d and makeord_wori_w. They should match exactly. A focused check should confirm that a move of cost 1050 over 4 units still writes 262. Another should confirm that a production scenario that keeps requesting repeats still stops after the same number of passes as before.